The input layer's accessor and query names are being reworked across the project. The keyboard, mouse and gamepad are now reached as properties rather than method calls, and several queries have new names. The gamepad binding menu item must follow this rework so it compiles again, and its behaviour must stay exactly as it is now.

Right now TryCapture in this gamepad binding item calls InputManager.Keyboard(), InputManager.Mouse() and InputManager.Gamepad() as methods. It detects a right click with IsRightClicked(). Escape or a right click ends capture and leaves the button unchanged. A fresh gamepad press is accepted if it is the current button, or if it is neither already bound nor a move button. Other files in the rework read the devices as properties, and they check mouse buttons through IsButtonPressed(MouseButton.Left). So this file has to use InputManager.Keyboard, InputManager.Mouse and InputManager.Gamepad, and replace the right-click test with Mouse.IsButtonPressed(MouseButton.Right).

The label override is currently named GetLabel2. The sibling key binding item overrides GetLabel(SpriteBatch, int), so this is probably meant to override the same base member, and I rename it to match. The unclear parameter names can stay. The binding logic itself does not change. A test should check three things: Escape or a right click ends reading without rebinding, an already-bound button other than the current one or a move button is rejected, and the label still renders.